The RFID tag-report handlers misspell a local variable as "buffferSize", with three f's. The misspelling is repeated in the Sanad RFID editor and the Kardex report screens, in both the normal tag-report path and the automatic-report path. It makes the parsing code harder to read and to search, and it invites copy-paste drift when someone touches these handlers. The name should be spelled correctly everywhere it appears, and the way reports are parsed and shown must not change.

Each of these handlers stores reportData.data.Length in a local called buffferSize, then uses it as an offset. In the normal report path it gives the EPC length (size minus 7), the antenna byte (size minus 3) and the RSSI word (size minus 2). In the automatic path it is checked against 1 for an early return, and size minus 1 gives the antenna byte. The triple-f spelling is only a typo, but it has been copied into every form that parses reader reports. A search for "bufferSize" misses all of them.

The fix is a plain rename to bufferSize in every spot where the old name is declared or used. I keep the arithmetic, the RSSI format string and the 0xFFFF versus 65535 spellings exactly as they are, so the rename stays purely cosmetic and easy to review. One Kardex handler declares the variable but tests reportData.data.Length directly for its early return. I rename the declaration there too and leave that check as it is, without tidying it. Pulling the shared parsing into a helper would be tempting, since the same logic is repeated, but that is a separate change with behavioural risk. It does not belong in a typo fix.

Because these are locals, nothing outside each method depends on the name. Still, every use in a method has to change along with its declaration, or the build fails. I should also grep the project for any other "bufffer" spellings the hunks might miss. No new test is needed beyond a clean build. If report parsing is covered at all, existing checks should give the same EPC, antenna and RSSI output for a sample report as before.